The code generator writes the uasset magic using its own hard-coded number instead of the value the uasset parsing code defines. The two can drift apart. The generated define and its AOB comment should always match the magic the parser uses.

Right now the generator writes the "magic" define from the literal 0x9E2A83C1. It formats it with X2, which prints 9E2A83C1. The AOB comment comes from BitConverter.GetBytes on the same literal, giving C1 83 2A 9E on little-endian Windows. Nothing ties that literal to the parser. If the magic the parser checks ever changes, the generated header would be silently wrong. UassetFile probably already exposes the magic as MAGIC, so the generator should read it from there. I would rather do that than add another local copy in this file.

The catch is the constant's type. The bare literal is a uint, so GetBytes yields four bytes. I still need to check that MAGIC is declared as uint too. If it were a long, GetBytes would emit eight bytes and the AOB comment would change. An int would still print the same hex and bytes. A test should pin both outputs: the define 9E2A83C1 and the AOB C1 83 2A 9E at offset 0x00000000.